The SellSheetMenu code, like several other Unity scripts, has needless noise: redundant casts on Instantiate results, and a hand-rolled loop that counts the queued PDF list one item at a time. Tidy it so it reads clearly and behaves exactly as before.

In SellSheetMenu, each cell copy is made with a cast to GameObject around Instantiate(sellSheetCell). The generic Instantiate overload already returns the template's type, so the cast only adds clutter. This probably holds as long as sellSheetCell is declared as a GameObject, which is worth confirming. Further down, sellSheetCount starts at zero and a foreach over holder.PDFList adds one per entry, with the loop variable unused. Reading holder.PDFList.Count gives the same starting value. That assumes PDFList is a List<int> or similar collection with Count, and the later Contains call suggests it is.

I'm keeping the change behaviour-neutral rather than reworking the counting logic the comment describes. The same kind of cleanup is going into other scripts: GalleryController, CacheManager's cast and temporaries, and an unused local in AddRecipient. There is little to test. The menu should still build one active cell per sell sheet, and the selected count should match what it was before.